When a record inherits SDF values from its parent and one of the requested field names is unsupported, the record still gets saved with partial values. An unsupported field should keep the inherited values from being saved. This stops half-inherited records from being persisted.

In the SDF inheritance block, the switch on tmpFieldUpper handles the known field names. Its default branch sets error_message to "Currently unsupported SDF field" plus the name. Going by the comment there, the loop keeps going after that, and rec.Save() then runs unconditionally. The error only stops the later steps, which are gated on success, such as the UDF inheritance check. So a record with some fields copied and one unrecognised gets persisted anyway. I gate the save on success so the block behaves like the steps that follow it. Breaking out of the loop early isn't needed. Continuing to iterate is harmless as long as nothing is saved.

I'm also updating the comment above default so it says the save is skipped. The separate comment about this save running before the document, relationships and finalisation still holds. A test should pass an unsupported SDF name and check that Save is not called and error_message is set. It should also pass only supported names and check that Save still runs.